When the initial system setup fails because Identity refuses the admin user, the company, province, region, site and Administrator user type created before it are left behind. Setup then cannot simply be run again. A failed setup should leave nothing behind and still report Identity's errors.

Today `SetupSystemAsync` writes the company, a default province, region and site, and the Administrator user type, and only then asks Identity to create the admin user. If `result.Succeeded` is false, it throws an exception that joins the error descriptions with commas. Everything written before that point stays in place. That is why a retry hits a half-built system.

My fix is to remove those records inside the failure branch, just before the throw, so the error message stays unchanged. I remove them in the reverse of creation order: user type, site, region, province, company. That way dependents go before the rows they point to. I still need to check that these `Remove` calls reach the store the same way the earlier writes did. Reordering setup so the user is validated first doesn't work, because the user needs the company and type to exist. I also update the summary comment. A test should make Identity reject the admin, for example with a weak password. It should check that the same comma-joined message is thrown, that no company, site, region, province or user type remains, and that a second setup with valid input succeeds.